Generating an RSA key pair can interfere when several requests do it at the same time, because every call uses one shared machine-level key container. The key size may also not come out as 2048 bits. The config encryptor is never released either. Each call should get its own 2048-bit key pair, and the encryptor should be cleaned up.

GenerateKeyPair builds CspParameters with a fixed KeyContainerName, "MobilityKeyContainerName", under UseMachineKeyStore. It then builds the RSACryptoServiceProvider from those parameters alone and sets KeySize to 2048 afterwards. Because every call names the same container in the machine store, concurrent or back-to-back calls can probably open the same container and step on each other, even with PersistKeyInCsp set to false. Setting KeySize after construction may also not change a key the provider already holds. I'll append Guid.NewGuid().ToString("N") to the container name so each call gets its own container. I'll pass 2048 to the constructor so the key is created at that size from the start. I'll keep the KeySize line and PersistKeyInCsp as they are. Dropping the container name altogether is another option, but I want the UseMachineKeyStore flag to keep working.

Separately, in the config-blob code, the ICryptoTransform from aesProvider.CreateEncryptor() is never disposed. I'll wrap it in a using block, which gives the same ConfigBlob. A test should check that parallel calls return distinct 2048-bit key pairs and that the config blob is unchanged.